Two problems in the SLF request class. First, when a transaction with a positive amount is submitted, the dkf flag is set to true before validation and request building run. If Xk or b throws, the flag stays set and later unrelated requests get marked as dkf. It should be cleared on any failure, as it already is when XA fails. Second, cloning an SLF gives a copy that shares its field buffers with the original, so editing one changes the other. A clone should be fully independent.

In the method that checks the TransactionAmount, dkf is set to true, then Xk(false) and b(request, "10", "C") are called, and only after that does a try block wrap XA(request). The catch for vC is what clears dkf again. So if Xk or b throws, which they can while validating or building the request, dkf stays true. The comment already states the aim: a failed attempt must not leave later requests marked. The simplest fix is to move both calls inside the existing try, so the same catch path covers them. dkf still has to be set before b() runs, because b() reads it for A11, A22 and A32, so the assignment stays above the try. The catch clause only handles vC. Whether Xk or b can throw other exception types, and whether the rest of the catch handles those, still needs a look. I'll reword the comment to say validation, building or XA.

Clone currently returns MemberwiseClone(), and its doc comment admits this is shallow. Every vj field (fieldA84, fieldA97, fieldA301–303 and the others) therefore points at the same buffer in both objects. I'll call base.Clone() so SLD does its own part of the copy, cast the result to SLF, and give each vj field a fresh buffer. A small static helper does this: it creates a new vj and loads it with TI(source.K()). This assumes K() returns the buffer's contents and TI sets them, which I should confirm. I also need to check that SLD.Clone ends up in MemberwiseClone, so the object is still an SLF and the bool fields such as fieldA62 and fieldA65 are carried over. The list of vj fields must match the declarations, so any field added later has to be added to Clone as well.

Tests should check two things. First, when Xk or b throws vC, dkf is false afterwards. Second, changing a vj field on a clone leaves the original unchanged, and the reverse.